In the Absentee business class, `ValidateAbsenceRequest` and `ValidatePlan` return plain `object`. Callers cannot tell what a validation result is without casting. These methods should return a concrete, readable type, matching the typed signatures being given to other business stubs.

Right now `ValidateAbsenceRequest(LeaveApiDTO)` and `ValidatePlan(AbsenteePlanDTO)` are stubs that throw `NotImplementedException` and are declared as returning `object`. The neighbouring members of the same class already use concrete types: `List<EarnedLeaveSummaryDTO>`, `LeaveApiDTO`, `bool` and `int`. These two are the odd ones out. The same loose `object` signatures are being tightened in `EarnedLeave`, `ApprovalBusiness`, the suggestion business classes and the payroll `GetPdfBytesByText`, so this belongs to that effort.

A validation step here most likely yields a message, probably empty or null when the request is fine. So `string` fits better than `bool`, which would lose the reason for a failure, and better than a new result type, which nothing here asks for yet. The bodies stay as throwing stubs.

Callers that assign or compare the result probably need a look, and any cast from `object` can go. A test should pin the return type of both methods as `string`.